The hub photos screen uses local variable names that don't say what they hold. In the photo-count handler, a boolean called `lit` means "there are photos". In the drag-update code, `lit` and `rit` decide whether the left and right bookends show. The four share handlers each put the share message in a variable called `text`. Anyone reading the swipe or share code has to work out what these names mean. Please rename them so each one states its purpose. Behaviour must stay exactly the same: visibility, bookend fading, and the text and parameters sent to each SNS post.

Reading the screen class, `OnPhotoCountChanged` computes `photoList.ElementCount > 0` into a bool named `lit`. It then uses that bool to activate `photoPivot`, to set `noPhotos` visible when it is false, and to run `checkSNSShare` plus `GUITransitionUtils.HideAll` when the list is empty. The drag-handling branch of the update loop declares its own `lit` and `rit`, both starting false. It sets `rit` when the user drags past the last photo and `lit` when dragging past the first. At the end it assigns them to `photoBookendLeft.enabled` and `photoBookendRight.enabled`.

So the same name `lit` means two unrelated things in two methods. In both places it is opaque. I can't tell what the abbreviation is meant to stand for, and the comments around it have to do the explaining. The share handlers for Weixin Moments, Sina, Weixin contacts and QQ each build a translated string from `shareTextArray` and pass it to `Yodo1SDKManager.PostStatus`. They name it `text`, which is vague next to `path` and `type`. Nothing here is broken. The need is purely readability, especially in the swipe logic, where the bookend alpha comments already refer to the "right bookend".

I'll name each variable after the concept it represents. In the count handler, `hasPhotos` reads directly as the condition it is. In the drag code, `showLeftBookend` and `showRightBookend` match the fields they feed and the comments that describe the fade. In the share handlers, `statusText` matches the `PostStatus` call it goes into. I could instead inline the conditions, for example call `photoList.ElementCount > 0` at each use. That would re-evaluate the count and scatter the logic. In the drag branch the flags are set deep inside nested if/else and only read at the end, so they have to stay locals. I could also pull the share code into a shared helper, since the four handlers are near duplicates. That would be a larger refactor, though, and it is beyond a rename that should be trivially reviewable.

The edge cases are about scope and shadowing. The two `lit` variables are in separate methods, so renaming them independently cannot collide. I do need to confirm that the class has no field or property already called `hasPhotos`, `showLeftBookend`, `showRightBookend` or `statusText`. A new local with such a name would shadow it silently, and later code in those methods could end up reading the wrong one. Each share handler declares its own `text`, so each rename is local to its method. The bookend flags must keep their left/right mapping exactly: the flag set in the past-last-photo branch goes to the right bookend, and the flag set in the past-first-photo branch goes to the left. That mapping is easy to swap by accident when renaming both at once.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. It's worth a quick search to make sure no string-based lookup or reflection refers to them, though that would be unusual for locals. The comments around the bookend fade and the empty-list behaviour still read correctly with the new names.

Since the behaviour is meant to be identical, a test should pin down the observable outcomes rather than the names. With zero elements, `photoPivot` is inactive, `noPhotos` is visible and the transitions are hidden; with one or more, the opposite. Dragging beyond the last photo enables only the right bookend, dragging beyond the first enables only the left, and an ordinary drag enables neither. Each share button passes its translated string, the correct SNS type constant, the image path and the type string unchanged to `PostStatus`.